Code in Flight.Product spells out `Jalsavan.Sdk.ColumnConfig` in full and carries unused `using` directives such as `Jalsavan.Sdk.AppService`, `Flight.Api` and `Privotec.DataModel`. Tidy this up so that signatures read cleanly and stale imports are gone, while behaviour stays exactly the same.

`GenerateDataGrid` takes its column parameter as `Jalsavan.Sdk.ColumnConfig[]`, written out in full. The namespace `Jalsavan.Sdk` is probably already imported in this file, as it is in the neighbouring files, so the qualifier is just noise. Changing it to plain `ColumnConfig[]` keeps the signature the same. The one real risk is an ambiguous name: if another imported namespace also defines a `ColumnConfig`, the short name will stop compiling. I need to check the imports before dropping the qualifier, and add an alias if there is a clash.

At the same time I am removing `using Jalsavan.Sdk.AppService` from several files, plus `Flight.Api` and `Privotec.DataModel` in one of them. The build will confirm each of these is unused, since removing a directive that is still needed fails compilation. There is no runtime behaviour to test. A clean build with no new warnings is the check, along with a quick look at callers of `GenerateDataGrid` to make sure they still resolve.